When the server stops answering, the app behaves badly. Hiding a conversation from the folder list, or resending one through the folder display's resend menu, should show a clear "No response from the server." message instead of failing or surfacing an exception. Users need to know their action did not go through.

The folder display test already covers hiding a thread while the server is up: it checks that the thread's HiddenUntil moves past a day ahead and that it leaves the list. What happens when the request gets no answer is not pinned down. The same kind of gap seems to exist across the app: sending, send-later, saving settings and the thread display's trash and resend, which other tests now exercise with Server.Stop. The fix belongs where the app handles the missing response, probably a shared path, so every action shows the same text. The folder display should not need its own special case.

For this test I extend the existing hide scenario. After the successful hide I stop the server and hold the first row, then choose the hide option again. Then I dismiss the dialog, open the thread photo and use folderDisplayReSendMenu with choice 11. The test should require the no-response message after both actions, and no "exception" anywhere on the screen.